A replacement group with several texture entries doesn't work as intended. Every entry overwrites the renderer's main texture, so whichever entry comes last wins, whatever the current texture is. Each entry should apply only to the texture it is meant for, so groups with several textures behave predictably.

In AssetReplacement, the loop over group.Textures checks only that the renderer's material and mainTexture exist. It then loads texture.NewId through AssetBundleManager.LoadAssetWithDependencies and uses it to replace the main texture. Nothing ties an entry to the texture it targets, so every entry in the group fires and the last one decides the result. The fix is to add one more condition to the existing check: mainTexture.name must equal texture.Id. I'm keeping the existing null checks in front of it so a missing material or texture still short-circuits before the name is read.

Edge cases: the name comparison is exact and case-sensitive. If a name carries a suffix, such as one added when a texture is instanced, that entry probably won't match. That needs checking against real assets. Once an entry replaces the texture, the main texture's name presumably changes to the new asset's name, so later entries in the same loop no longer match the old name. A test should use a group with two entries, only one of whose Id matches the current texture. It should check that only that entry's NewId gets applied, and that a group with no matching Id leaves the texture unchanged.